When PrescriptionDrugCoverage is toggled on the customize coverage screen, a failure during the recalculation is not caught. The screen can stay stuck in its busy state, or the app can crash. The failure should be logged and the user shown the standard error alert, and the busy state should then clear.

Right now CustomizeCoverageViewModel_PropertyChanged is an async void handler. It calls SetBusy(Strings.Recalculating), awaits Recalculate inside Task.Run, and then sets IsBusy to false. Nothing catches an exception from Recalculate. It would skip the IsBusy reset and escape an async void method, which probably takes the app down. The grid commands apparently already guard their work, and this handler does not.

I will wrap the awaited Task.Run in a try/catch. In the catch I log the error through Logger.LogError with the view model and method names, then await UserDialogs.AlertAsync with Strings.DefaultError, Strings.Error and Strings.OK. I keep IsBusy = false after the try/catch so it runs on both the success and the failure path. I also update the doc comment so it no longer says exceptions go uncaught. I am deliberately not adding a guard against overlapping toggles here. A test should make Recalculate throw and assert three things: the error is logged, the alert is shown, and IsBusy ends up false.